When the potion belt is on, its circles take over the whole food row, so the foods I have eaten disappear from the HUD unless I switch the belt off completely. I want the belt to have a way of showing that leaves the row to the eaten foods, with their backings and timers as usual. I also want to choose a food quickly: holding the food key should open a ring of my foods at the centre of the screen, and letting go over a wedge should eat that food. The stamina ring must always sit on screen.

Right now the HUD code treats the potion belt as all or nothing. Whenever PotionBelt.On holds, the vanilla food slots are scaled down to almost nothing, and the belt's three positions are laid out from the first shown slot. That is why the food-row test sets VeldeVelPlugin.PotionBeltOn to false before checking the bread and stew slots and turns it back on in its finally block. What is missing is a middle ground where the belt is on but the row still shows what was eaten, and the code has no mode it could check for that.

I am giving the belt a display mode and making the Eaten mode leave the row alone. Both places that act on PotionBelt.On, the slot scale and the belt placement, also need PotionBelt.Mode != PotionBelt.HudMode.Eaten. I prefer this to reusing the on/off config, because that switch means something different. The test can then set PotionBelt.Mode to Eaten and stop touching PotionBeltOn. Its finally block then only clears the food. Eaten is the circles' first mode, but I should still check whether the test should put the mode back, so that a test run later does not find a leftover value.

The radial pick builds on the food key, which a nearby test already uses to eat bread. A short press keeps its current behaviour. Holding for longer than VeldeVelPlugin.FoodRadialHold opens the ring at the screen centre, and releasing picks the wedge under the pointer. The foods are ordered A-Z, so with two foods bread's wedge points up and stew's points down. The edge cases are a hold that is released while the pointer is still near the centre, and the ring closing correctly if the key goes up before the hold time is reached. The ring also has to close without eating anything whenever the key is released over no wedge.

The new test sets FoodKey to G and holds it for the hold time at 60 frames a second plus two frames. It then moves the mouse 100 pixels below the centre, releases the key, and asserts that stew is the only food eaten. The finally block releases the key, clears FoodKey, and removes both items. In the existing HUD test I am also adding a check that the stamina ring's position falls inside the screen rectangle, so that a layout change cannot quietly push it off screen.